The customer-cars sales report does not limit its quick invoice search or its invoice line lookups to the current company and branch. In a setup that serves more than one company or branch, the report can show invoices and items that belong to another one. Results should be limited to the company and branch the reporting session is working in, as other reports and lookups are being limited.

Right now, when `SalesReport_CustomerCarsMaker` takes the quick branch, it calls `SalesReportMaker_CustomerCarsDataAcces.FillMasterInvoicesQuickSearch` with only the dates, times, cashier, customer, payment type, point, order type and sort type. `dtGetSlaveInvInformation` likewise forwards the invoice number, tax and barcode conditions, status flag, point, two empty strings and `Sub_Cat_ID`. Neither call carries a company or branch, so the data layer has nothing to scope by. The session's company and branch are already held in `PrintCrystalReport.r_CompID` and `PrintCrystalReport.r_BranchID`, and the sibling wrappers (`SalesReportMaker`, `ExpenseReport`, `Customer`, `Product`) are being changed to pass those same two values. I'll follow that pattern and append them as the last two arguments rather than add new parameters to these wrapper methods. That keeps every existing caller unchanged.

The data-access methods probably need new trailing parameters, and their SQL probably needs matching filters. I still have to check how they use the values and make sure the order matches CompID then BranchID. The full-search branch above is a separate path, and I need to check whether it needs the same treatment. If `r_CompID` or `r_BranchID` is never set before the report runs, results could come back empty, so that initialization needs a look. A test should seed invoices for two branches and confirm that the quick search and the slave lookup return only the current branch's rows.